The test MenuFollowsTheServiceStatus repeats the same block of menu checks twice, once when the service is running and once when it is stopped. Each block has a wait, a status-text check and three Enabled checks on the start, stop and restart items. Only the expected values differ. The duplication makes the test hard to read, and the two copies could drift apart when the menu changes. I want the expected menu state for each service condition described once, so the test reads as its scenario steps and stays consistent.

Right now the test starts a ServePipe thread, waits until the status item's text ends with "Aktiv", then asserts the full status text "GDT Service Status: Aktiv". It also checks that ITEM_START is disabled and ITEM_STOP and ITEM_RESTART are enabled. After stopping the server it does the mirror image for "Gestoppt". The two blocks are identical apart from the state they expect.

I'll pull this into a static helper that takes the ToolStripItemCollection and a bool for running. It builds the expected status string from the bool and waits for exact equality rather than EndsWith. The wait then matches the condition asserted right after it, so a text that only ends with the right word can't satisfy the wait and fail the equality check a moment later. START is expected to be enabled exactly when the service is not running. STOP and RESTART are expected to be enabled exactly when it is. Passing the bool into Assert.Equal expresses that directly, with no paired True/False calls.

WaitFor keeps the behaviour it has now. If it returns on timeout without throwing, the Assert.Equal on the text still reports the mismatch. The scenario steps stay as they are: starting the server, clearing serving, connecting a client to unblock the pipe, and joining the thread. The test still pins the same four properties in both states. I'm not adding a check on which item-key constants exist beyond the ones already used.